The operation wrappers in the connection scripting layer reach their underlying data in several different ways. This plate-operation wrapper goes through an unclearly named internal accessor and ends its constructor with an equally unclearly named setup call. Sibling wrappers use yet another accessor name, and some use getter and setter extension methods. This makes the wrappers hard to read and hard to keep consistent. Every wrapper should reach its data and run its post-construction setup the same way. Script-visible properties and their behaviour, including the lazy reference caching, must stay exactly as they are.

Right now every pass-through property on this wrapper reads and writes through `OprInternal`. That covers Thickness, PlateMaterialName, ShapeData, OperationId, Name, IsActive, ConnectedTo, BeamWidth1/2 (backed by B1/B2), the offsets, Height, NewSplicePosition, IsSymmetrical, ConnectionType, the backing-plate fields, PositionRelatedTo and Gap. The lazily resolved references Member, Member2, ConnectedPlate and ExistingSplice also pass the `OprInternal` value into `EvaluateValue<T>`. The constructor builds the optional Fastening sub-wrapper and then calls `ConCalc_SetParameters()`. It is unclear what either name is meant to convey. One sibling wrapper accesses its data as `base.I_D`, and the standalone plate wrapper calls `GetThickness()`/`SetThickness()` style extension methods on `Data`.

The problem is that one concept has three spellings. Anyone reading or extending a wrapper has to know which one applies to which class, and the naming says nothing about what the member is. I want a single, plainly named data accessor, `Data`, and a single setup hook, `Init()`, used across all the wrappers. This wrapper is one of several that need the same mechanical rename. The others are the anchoring-style operation wrapper, the plate wrapper and the stiffener-like wrapper that uses `I_D`.

I'm keeping this purely a rename rather than also reworking the properties. One tempting extra step would be to route these properties through a shared helper or generate them. Another would be to fold the reference caches into the base class. Either would change behaviour subtly, and it would make this change harder to review next to the siblings. The properties stay simple one-line forwards. Each getter returns `Data.X` and each setter assigns `Data.X = value`, with no validation added, so any range rules remain those of the data setters.

The edge cases are the caching semantics, which must not move. Each reference getter assigns its cache only through the `== null` check, so a null result is not cached and the next read evaluates again. Once a value is cached, later edits to the underlying reference are not picked up. ExistingSplice's comment states the no-null-caching rule explicitly, and I keep that behaviour. The getters stay read-only. Member and Member2 keep separate caches. ConnectedPlate is still resolved as a general `IConnectionPart`, so callers continue to check its concrete type. ShapeData still hands back the underlying list itself, so in-place edits bypass the setter as before. The setup call must remain the last statement in the constructor, after Fastening and the other sub-wrappers are assigned. That ordering is what the comment there refers to.

Outside this file, the base wrapper type has to expose `Data` and `Init()` in place of the old members, presumably with the same semantics. I still need to check whether any other derived wrappers or scripting bindings reference `OprInternal`, `I_D` or `ConCalc_SetParameters` by name. The plate wrapper also drops its `SyneLin.Connections.Extensions` import in favour of direct properties. It then needs an explicit `Point3D` alias, probably because `Point3D` would otherwise be ambiguous between the geometry namespaces it imports.

For tests, I'd pin down round-trips through a representative sample of properties. BeamWidth1 and BeamWidth2 should land in B1 and B2, and Gap and the backing-plate fields should be stored regardless of IsBackingPlate. I'd check that a reference getter returning null is re-evaluated on the next read while a resolved one is not. I'd confirm that setup runs after the Fastening wrapper exists, by constructing with and without Fastening data. Mutating ShapeData in place should show up in the data object.